The shop tests assemble their own protagonist inside a scene build. They create the rider double, the Player-tagged body, the inventory, the fishing line and the bait window, then wire the character by hand. The day tests hold a near copy of this setup, and the two have already drifted apart. Menu windows are likewise added without regard to what the scene already holds. The shop tests should get the same protagonist the rest of the suite uses, without the user control, so that fixture changes land in one place.

Right now Protagonista() in the shop tests builds everything inline inside EngineHost.Build. It creates a rider with an Animator and a wired EscogeSexo and assigns it to VariablesGlobales.protagonistaacaballoHOMBREMUJER. It builds the Player body with its physics, inventory and a hand-made PuntaCana child carrying a LineRenderer. It creates the bait window as a fresh object under Canvas/CebodePescar with a UIWindow added. Finally it wires ThirdPersonCharacter and nulls its vehicle. DayTests does almost the same thing, but it also adds PlayerInput and a user control, and it nulls the same field. The shared base now offers GameTest.Protagonist(userControl), so I can call that and pass false. The shop tests only need the body standing in the scene, not something driving it. Per the base's summary, the user control can be left out there.

The helper also takes the bait window through Scenes.Scene<UIWindow> rather than adding a new component. I should check that this fits the shop windows. Ventana<T> currently calls GetComponent then AddComponent by hand, which duplicates what Scenes.Scene<T>(ruta) does. It keeps adding a UIWindow on the path first, then takes the menu through Scenes.Scene and wires it. One thing to look at is whether Scenes.Scene might hand back a component the player's scene already holds, with serialized references that Wire would overwrite.

EngineHost.Step(1) after the build stays as it is, so Start still runs. The tests should pin down that the returned object is tagged Player. They should also confirm that shop purchases still reach InventoryPlayer with the shared fixture, and that the fishing line now gets its tip from wiring.